The glass symbol page no longer builds because it still refers to the glass component type by its old English enum name. The shared component-type enum now uses Japanese member names. New glass symbols must keep getting a unique default name, and the page should build cleanly without stale imports.

When the DataContext is a GlassSymbolNameDc, the handler fills schema.Name with GlassStructure.GetUniqueName for the glass component type. It then sets WM.IsViewPageDataContextChanged, because assigning Name this way bypasses user input. The only broken part is the enum reference: ComponentTypes.GLASS probably no longer exists now that the members are Japanese. The sibling code switching over 外壁, 屋根, ピロティ床 and the others already uses the new names. I'll point the call at 窓ガラス and keep the logic the same. I could keep English aliases in the enum, but that would leave two spellings for the same value. Matching the rest of the code is cleaner.

While I'm here I'll drop the imports that look unused: AlriDex.Utility.Log, Common.Wpf, Model.Reports, Window.Common and Window.Main. That needs a compile to confirm nothing in the file still depends on them. A test should check two things. A new glass symbol must get a name that is unique among glass structures. The page must also be marked as changed afterwards.